The bank product view model crashes with a null reference in two places. One is building the contract terms list when the product has no subordinate categories. The other is reading the subordinate-category flag when the product lacks the IsSubordinateProductCategory attribute. Both cases should be handled quietly, not throw.

Two spots dereference something that can be missing. In the contract terms list getter, SubordinatesCategories.Count() runs unguarded, and the existing comment already admits SubordinatesCategories can be null there. The result only decides whether RContractTerms.WiithoutContract is removed. So a null collection should act like an empty one, and the removal then depends only on IsLegalPersonBankProduct. Further down, this.Product["IsSubordinateProductCategory"].Value assumes the indexer returns an attribute object. The indexer probably returns null when the attribute is absent, and then .Value throws. The comment there says null or non-decimal values mean false. A missing attribute should follow the same rule, so I pass null on to the existing "as decimal?" check.

I'm keeping the fixes inline instead of restructuring. The rest of each block already handles those outcomes. Tests should cover a null SubordinatesCategories with a non-legal product, where WiithoutContract stays in the list, and with a legal one, where it is removed. They should also cover a product with no IsSubordinateProductCategory attribute, which should evaluate to false.